The camera shows empty space past the edges of the map. At the start it centers on the hero and shows area left of the map, and as the hero runs right it can follow past the right end. The view should stay within the map at both ends.

Right now the PlayerCamera setup does compute applyCameraLimits(getCameraCenterPlayerPosition()), but it then overwrites the position with the raw getCameraCenterPlayerPosition(). Update also lerps toward getTargetPos() with no limits at all. So the clamp never holds. I'll delete the overwriting assignment and clamp the target in Update before the lerp. The lerp keeps its smoothing, and because the target is clamped the camera can't overshoot a limit. recalculateLimits only calls awake2(). It should also call Start() so the position is clamped again when the limits change, not just the stored limits. I'd rather clamp the target than the lerped result, because clamping the result would make the camera snap at the edge.

The game test should check both ends. The map spans -0.5 to 23.5. After a short wait, the bottom-left screen corner's world x should be -0.5. Then I hold the pad and wait longer than before, and check that the hero passes x 18 and that the top-right corner (1920, 1080) maps to 23.5. The right-end check uses a looser precision because the lerp approaches the clamped target only gradually.